The installation-code map kept per COM+ activity is a shared static dictionary. Activities on different threads register, read and remove codes at the same time with no coordination, so the dictionary can be corrupted or return wrong results under load. The cached check for whether COM+ is present also briefly reports false while another thread is still probing. Register, look up and remove should behave correctly when called concurrently. The COM+ check should only cache false when reading the activity id actually fails. The sibling WCF helper needs the same protection for its session map.

Today `listaContextoCOMPlus` is a plain `Dictionary<Guid, string>` held in a static field. The getter, the registration method and the removal method all reach it directly. Registration also creates it lazily when it is null. Concurrent calls can race on that lazy creation, so one thread's new dictionary can replace another's and lose an entry. They can also run the indexer write while a read or `Remove` is in progress, which `Dictionary` does not support. The blanket `catch { }` blocks hide any resulting exceptions, so the failures show up only as missing or wrong installation codes.

I'll add a private static lock object and wrap every touch of the dictionary in it: the null check plus lookup, the null check plus creation plus indexer assignment, and the `Remove`. Locking the whole create-and-assign sequence matters, because guarding only the assignment would leave the lazy-init race in place. I prefer a lock to switching to `ConcurrentDictionary` because it keeps the existing semantics unchanged. The indexer still overwrites a code for an existing activity. A missing key still throws and is swallowed. `Remove` on a never-created map still throws `NullReferenceException` inside the lock, and that is still caught. Reading `ContextUtil.ActivityId` stays outside the lock, since it does not touch shared state.

`ExisteCOMPlus` writes `existeComPlus = false` before the probe. If the early return tests `HasValue`, as it probably does, a second thread can see a cached false while the first is still probing. I'll move the false assignment into the catch so only a real failure caches false. The WCF helper has the same patterns around `listaContextoWCF` and `existeWCF`, so it gets the matching lock. Its cache also stays unset when `OperationContext.Current` is null. A test should run many threads that register, read and remove codes for distinct activity ids and check that each reads back its own code. Another should check that the presence check never reports false while a successful probe is in flight.